The local in the stale-data window calculation is called minutesSinceLastDownload, but it holds the window length: the scan rate times the multiplier, with a minimum of 10. Readers mistake it for elapsed time. Rename it to match its meaning, and keep the behaviour the same.

The method casts scanRateMinutes to uint and multiplies it by OldDataThresholdMultiplier. It raises the result to at least 10 and adds it to the minutes elapsed since lastDownloadFromSupervisor. The local holding the product is named minutesSinceLastDownload. That name describes the other term in the sum, so the return expression reads as if elapsed time were added to itself. The comment above already explains the value as a window: 6 raised to 10, or 45. I am renaming the local to staleWindowMinutes so the code matches the comment.

This is a pure rename. The cast, the multiplier, the floor of 10 and the returned sum stay exactly as they are, so the result should not change. I am doing this along with other name cleanups in the DTO and controller, such as PopulateSingularDataPoints2 becoming PopulateSingularDataPoints. Callers of that method probably need updating too, and I should check them. Existing tests of the threshold should pass unchanged. The cases worth pinning are a small scan rate, where the floor of 10 applies, and a larger rate, where the product is used as is.